The PavementMarkingTool exposes its locate-command classes, such as SelectAlignment, as public types, even though they are only implementation details of the tool. They should be internal to the assembly. Calls to shared helpers from the Common library should also resolve unambiguously, so the project builds cleanly.

SelectAlignment implements ILocateCommandEvents and is declared public. It is only driven from inside the tool, so I'm narrowing it to internal. The same goes for StripeCommand, SeparationCommand, LocateLabelStripeCOM and PayItemItemTypes. One thing still needs a check: nothing outside the assembly may reference these types. COM callback registration through ILocateCommandEvents works on an instance passed in from our own code, so internal visibility should probably be fine for the locate commands, but I'll confirm no other project reflects on them.

In the Accept path, when the element isn't found in the active model, the code calls DesignModelUtility.GetFilteredDgnAttachmentsFromActiveDgnModel. I'm fully qualifying that call as Common.DesignModelUtility. The fuller qualification matches how PayItemItemTypes now qualifies Common.ElementUtility. It probably keeps the name from colliding with another same-named type in scope, since the DalvoLor using in PayItemItemTypes is a file-level alias for ItemTypeHelpers only and cannot bring anything into SelectAlignment's file. Behaviour doesn't change. A build check is the real test, along with a quick run of alignment selection on an element that sits in a reference attachment.